Dragging items in the VR inventory uses fixed values for how far a held item floats in front of the panel and how close the pointer must be to grab a loose item. Players on different setups want these adjustable. Both should become user-configurable settings, still scaled by rig scale.

At the moment InventoryDrag places the held transform at the hit point plus the normal times 0.05 times VRRig.Scale, which puts it 5 cm off the plane at Scale 1. It also calls NearestItem with a radius of 0.06 times VRRig.Scale when picking up loose inventory items. Both numbers are literals, so anyone who finds items hard to grab, or finds them clipping into the panel, has no way to tune them. I plan to read them from Settings as CarryHeight and GrabRadius. These entries probably need to be added to the Settings class with defaults of 0.05 and 0.06, so that behaviour does not change by default. I still need to check how Settings is defined and loaded.

I keep the VRRig.Scale multiplier, so the settings stay in metres at Scale 1. The ingredient radius of 0.09 mentioned in the comment is left fixed for now. That comment also still compares 0.09 against 0.06, and it will go stale once the loose-item value is configurable, so it needs rewording.

A negative or zero GrabRadius would make grabbing impossible, and a negative CarryHeight would push the item behind the panel. Clamping these values where the settings are loaded is probably worth doing.

A test should pin down three things. With default settings, the carry offset and grab radius must match the old values. Changing either setting must scale with VRRig.Scale. An item outside GrabRadius must not be picked up.